The command-line driver for playing the game from a terminal has three small rough edges. First, the help text does not say what a finger ID should be, even though some game scripts index touches by it, so an arbitrary ID silently misbehaves. Second, a command with a bad argument, such as an unknown key name, can crash the session instead of printing the usual "? ... (type help)" hint. Third, the screen dump lists hidden GUI texts, which clutters the output with text the player cannot see. All three should be fixed.

The REPL loop wraps each `Run(line)` in a try that only catches `FormatException` and `IndexOutOfRangeException`, turning them into the "? line  (type help)" reply. A bad argument that the underlying calls reject with an `ArgumentException` gets past that filter and ends the session. A likely case is a key name the input layer does not recognise for `key`, `keydown` or `keyup`, though which calls throw it still needs a look. I will add `ArgumentException` to the same filter rather than validate names up front in each command, because that keeps one place for "this line didn't parse". A broad `catch (Exception)` would hide real bugs in the game scripts, so I am not using one.

In `Show`, GUIText objects are printed unconditionally, while the GUITexture loop already skips anything with `enabled` false. A disabled GUIText is not on screen, so listing it misleads anyone reading the dump. I will apply the same `enabled` check to GUIText. TextMesh output stays as it is.

The usage line for `down` needs to say that IDs are 0, 1, and so on, because some scripts index touches by finger ID. That is why a user should not pick something like 7. The text is getting long, so I will split `down` and `move`/`up` onto two lines while keeping the column layout.

A test should check three things. A `keydown` with a nonsense name should print the "?" reply and leave the loop running. A GUIText that has been disabled should not appear in `show` output. An enabled one should still appear.